The splash screen of the Norlezo desktop program does not work with the new application base. Its status texts come from a resource set that belongs to another product. Those lookups can return nothing, so the splash can show blank messages, and two server messages are still looked up under old SIGE names. The splash does not set itself up when it is built. After the user writes a new app config, the program restarts twice. The splash needs to load its own texts, show its image, icon and computer name from the start, and translate the info line. Creating a config must relaunch only once.

Right now the splash constructor registers itself as `bgApplication.MainForm` and calls `InitializeComponent()`, and nothing else. The culture and text setup, the icon and image from `GetImage(type)`, the license label and the application start all have to happen somewhere else. Now that `NorlezoAppBase` drives the program (splash, login, main form, database, server and app config), the form has to be complete once it is built. So I'll have the constructor call `InitLanguageCulture()`, then `FormInit(Icon, GetImage(type))`, set `lLicense.Text` to `NorlezoAppBase.Info.ComputerName`, and finally call `AppInit(type)`. That order matters. The texts must be loaded before anything can report progress, and the label must be filled before the app starts running.

The texts come from a `ResourceManager` built on the base name "QuabeLor.Forms.SIGE3.Properties.Resources" in `frmSplash`'s assembly. That name belongs to another product. The comment already warns that a missing key gives null, so every status string is probably null today. I'll take the manager from `bgResources.ResourceManager` and not write down another hard-coded base name, because that would break again whenever the namespace changes. The culture stays fixed at pt-PT. The two server messages are looked up as `strSIGEServerOpenFail` and `strSIGEServerUpdating`. I'll look them up under `strWellaVioServerOpenFail` and `strWellaVioServerUpdating` instead. The field names can stay as they are, since only the keys matter to the lookup. I still need to check that both keys exist in the pt-PT resources. Otherwise those two fields stay null, and the open-failure and updating messages show nothing.

In `app_OnCreateAppConfig` the handler runs `frmCreateAppConfig.Run` and then calls `System.Windows.Forms.Application.Restart()` itself. The application base relaunches the process after the dialog returns, in `bgConfigBase.TestAppConfig` according to the comment I'm writing. So that relaunch plus this `Restart` would start the program twice. I'll drop the restart here and let the base own it. I'll fix the comment so it says who relaunches. I'd rather not keep the restart and skip the base's relaunch, because the base also decides when a config is missing, in `TestAppConfig`, which checks `DBserver`.

Two smaller changes go with this. First, `RaiseDuringSplash` becomes internal so the application side in the same assembly can fire the during-splash callback at the right point. The early return when `_onDuringSplash` is null stays. Second, the `Info` setter will pass its value through `GetTranslatedMessage` before showing it. The app base probably sends message identifiers rather than final text, and I still need to check what `GetTranslatedMessage` does with text that is already plain. The getter still returns the label text. With this, the usings for the old splash, licence, message and `BusinessLayer.BaseForm` namespaces are no longer needed, and I'll remove them.

A test should build the splash through the test app (`FormsApp`) and check that the connecting and loading strings are not null under pt-PT. It should also confirm that both `strWellaVioServer*` keys resolve. It should check that `lLicense` shows the computer name right after construction, and that setting `Info` shows the translated text. For a missing app config, it should check that the create-config dialog leads to one relaunch, not two. The modal steps can be driven with the `Ui.Drive` helper.